The test HTTP helper decodes POST response bodies as GB2312 no matter what charset the response declares, while its GET path already respects the declared charset. The tests also look up the GB2312 encoding by name in several places instead of using the shared `Sign.Gb2312`. Both request paths should decode responses the same way, and the tests should use one source for the encoding.

In the test client helper, a GET returns `client.GetStringAsync(uri).Result`, which decodes using the charset in the response headers. The POST branch reads the raw bytes and forces them through `Sign.Gb2312.GetString`. The request body is still sent as GB2312 bytes with an `application/x-www-form-urlencoded` content type. That encoding is right for the request, but the two response paths disagree. If the stub server declares a charset other than GB2312, the POST path would misdecode it. I'll switch the POST branch to `ReadAsStringAsync`, so both branches trust the response's own Content-Type. One thing to check: with no charset declared, `ReadAsStringAsync` probably falls back to UTF-8. I still need to confirm that whatever serves these tests declares GB2312 when it sends GB2312 text.

Separately, the tests call `Encoding.GetEncoding("gb2312")` directly. On .NET Core that probably depends on a code-pages provider being registered first. I'll replace these calls with `Sign.Gb2312`, both in the `HttpUtility.UrlDecode` call for the query detail and in the `ErrLog` test's `File.ReadAllLines`. That leaves `System.Text` unused in the `ErrLog` test file, so its using directive goes. The existing assertions on Chinese merchant names such as "商户乙" coming back intact from POSTed queries are what pin down correct decoding.